The SAP table definitions do not build against the base class. Their calls to UpdateColumn pass a named argument spelled valueIsDBValue, and in one class fromApplication, but the base method's parameter is valueIsDbValue. Every key, date, document-number and reference setter needs to compile again and behave as before, with naming consistent across the SAP tables.

The base class declares UpdateColumn<T>(ref ValueColumn<T> field, object value, bool valueIsDbValue). In C# a named argument has to match the parameter name exactly, including case. So the calls in this class (the key-setting try block, SetDate, SetDocNum, SetReference) that pass valueIsDBValue: false do not resolve. The sibling SAP table classes have the same mismatch, and one document class uses the older name fromApplication. The fix that matches the code is to spell the named argument valueIsDbValue at every call site. Renaming the base parameter to suit the callers would be the wrong direction, because the base also uses the Db casing in valuesAreDbValues.

I am also giving the base parameter a default of false. That lets new call sites leave it out, and it does not change the explicit calls. Every call keeps passing false, so runtime behaviour stays the same. The build is the real check here. A small test could call SetDocNum and SetReference and confirm that the values land in _sltCode and _subject, and that keys[0] still sets _sltCode.